The library preview session decides whether a preview is playing by comparing the engine state with the bare number 1. This affects both the `IsPlaying` property and the play/pause toggle. Nothing ties that number to the native engine's own definition of "playing", so a renumbering on the native side would silently break the toggle and the playing indicator. The check should use the engine's named playing state, and the code should say so plainly. Behaviour must stay exactly the same.

In `LibraryPreviewSession`, `IsPlaying` is `audio?.State==1`, and the toggle method uses the same literal to decide between pausing the current preview and starting one. The doc comment on `IsPlaying` admits the assumption: "State 1 is taken as playing here". The `State` value passes straight through `NativeLibraryPreviewAudio` from `NativePreviewEngine.State`, which is an int. So the meaning of 1 lives in the interop layer, and this file only mirrors it by convention.

The interop namespace already defines `NativePlaybackState`, so I compare against `NativePlaybackState.Playing` in both places rather than adding a private constant here. A local constant would remove the magic number but still duplicate the native definition. Because `State` stays an int and the comparison has to compile against it directly, `Playing` is probably an int constant rather than an enum member. I want to confirm that, and confirm that its value really is 1, so behaviour doesn't shift. I also add a `using TelleZo.Audio.Interop;` directive. That lets the fully qualified `global::TelleZo.Audio.Interop.NativePreviewEngine` references in the factory and the nested audio class shorten to `NativePreviewEngine`. I reword the doc comment so it names the Playing state instead of a number.

The null case is unchanged: with no audio, `audio?.State` is null and compares unequal, so `IsPlaying` stays false and the toggle falls through to creating a session. Existing tests that use a fake `ILibraryPreviewAudio` probably return 1 for playing. They should be switched to the named constant, so a test pins down that `IsPlaying` is true exactly when the state equals Playing, and that a toggle in that state calls `Pause` without calling the class-playback pause callback.